Error-reporting requests from the launcher's compress code put the error message into the query string raw. A message containing spaces, ampersands, equals signs or non-ASCII text gets cut off or garbled on the server. The full message should arrive intact.

Both reporting paths build the URL with a StringBuilder. When errorMsg is non-empty they append "&errormsg=" plus the message unchanged, then fire HttpRequest.RequestGetAsync with a 15000 ms timeout. Exception text often contains '&', '=', '#', '?', spaces or newlines. An '&' or '#' splits or truncates the parameter, and other characters may be rejected or mangled in transit. The fix is to percent-encode the value with Uri.EscapeDataString before appending, in both places. I choose it over Uri.EscapeUriString because that one leaves '&' and '=' alone, which defeats the purpose. I choose it over HttpUtility.UrlEncode because that needs System.Web and turns spaces into '+'.

One edge case is that older frameworks throw on very long input to EscapeDataString. Stack traces could be large, so capping the length may be worth a look. The puid parameter and any other appended values are still raw. They probably deserve the same treatment, and I should check what they can contain. A test should build the URL for a message like "a&b=c #d\n" and assert that the server-side decoded errormsg equals the original.